The update trigger on the set header table (ZEN_ZestawyNaglowki) treats setting ZEN_Opis from NULL to a value, or clearing it to NULL, as no change. Those edits skip the significant-change detection, so the head-office check does not apply to them. A change in either direction between NULL and a value should count as a real change. The explanatory comment above the trigger text needs updating to match.

Inside the cursor loop, the trigger compares each column with its stored copy using <> and sets @runCzyBylaZmianaIstotnychPol to 1 when any comparison is true. With standard NULL semantics, @ZEN_Opis <> @ZEN_Opis_old is unknown when either side is NULL, so the OR chain does not fire for that term. A description that goes from NULL to text, or from text to NULL, is therefore invisible. The comment in the C# source even records this as current behaviour. I'll widen only the ZEN_Opis term: keep the <> test and add the two one-sided NULL cases. Both NULL still means no change. I'm not using ISNULL with a sentinel because any sentinel could collide with a real description. I'm not relying on a session ANSI_NULLS setting either, because that would be fragile.

The other columns (ZEN_Nazwa, ZEN_ARTID, ZEN_DataModyfikacji, ZEN_CzyDomyslny) keep plain <>. ZEN_Nazwa is guaranteed present by the null check. I haven't verified nullability for the rest, so I'm leaving them alone. The comment block has to drop the sentence about ZEN_Opis and state that a change to or from NULL counts. Tests should pin down four cases for ZEN_Opis on an otherwise identical row: NULL to text triggers the check, text to NULL triggers it, NULL to NULL does not, and equal text does not.